Two spots in the tag-processing code of the Evrerel.Interface text handling are harder to read than they need to be. One stores a result in a throwaway variable. The other uses the misleading name `supposeString` for what is really a character count for the quote search. Clean these up so the code reads clearly, with behavior unchanged.

After `ProcessTags(strInner)` returns, the code copies `tagRes.StringWithoutNonUnityTags` into `processingStrOut` only to apply `?? strInner` on the next line. The variable adds nothing, so I can assign `strInner` straight from the null-coalescing expression. When the stripped string is null, the fallback is still the original `strInner`.

In the href extraction, `supposeString` holds `range.length - (startIndex - tagStartPos)`. That value is the number of characters left in the tag after the lookup string, and it is passed as the count argument to `str.IndexOf("\"", startIndex, ...)`. It is an integer length, not a string, so I'm renaming it `remainingLength`. The arithmetic and the later `Substring` call stay as they are.

Neither change alters behavior, so existing tests of tag stripping and href parsing should pass as before. A useful test still checks that an href value is cut at the closing quote inside the tag range.